Several database methods carry an "Async" suffix even though they are ordinary synchronous calls that return plain lists or objects and are not awaited. The mismatch misleads anyone reading the sync routine, the view models, pages or tests. It suggests work runs in the background, or that a result has to be awaited, when it does not. The methods should be named for what they actually do, and every caller should be updated, with no change in behaviour.

In the sync routine, ReplicatorSaveItemsAsync is called on the saved documents and on article groups, articles, ingredients, employees and production documents. Nothing awaits it, and it returns void. Its documentation says it upserts one item at a time, so a failure partway leaves the earlier items written. The "Async" in the name wrongly hints at fire-and-forget behaviour. GetProductionDocumentItemsAsync, GetProductionDocumentAsync and GetArticlesAsync have the same problem: they return List or ProductionDocument directly from synchronous collection queries. One option is to make them truly asynchronous, but that would mean wrapping database calls in tasks and changing every call site's semantics. That has no payoff here, so I am renaming them instead: ReplicatorSaveItems, GetProductionDocumentItems, GetProductionDocument and GetArticles.

The signatures and bodies stay the same. The optional guid parameter on GetProductionDocumentItems is still there, and the page code's Single() on its result keeps its existing behaviour. Because this is a pure rename, the compiler finds every call site. I need to update the sync steps, the view model refresh, the page handlers and ChangeQuantity, and the tests that call these methods. GetArticles probably has callers elsewhere that I still need to check. The existing tests already cover the behaviour, including version increments, item filtering, subtype codes and document IDs after send. They only need the new names and should pass unchanged. No new test is needed.